The function-calling code in the PellaRia add-in is hard to read and review. Almost every decision stores its condition in a throwaway boolean named flag2, flag3 and so on up to flag15, then tests that variable on the next line. A reader has to hop between the assignment and the `if` to see what is checked. The numbered names say nothing and make it easy to mix up which flag guards what. I want these conditions to read directly in the branches they control, with exactly the same behaviour. That will make future fixes to picture handling and function dispatch safer.

Right now the picture-processing method, the function-list validation, the dispatch's default case, the default success-message logic and the macro-callback raiser all follow the same pattern. Each one computes a `bool flagN` from a condition and then immediately writes `if (flagN)`. That covers the active-document null check, the wdInlineShapePicture type test, the empty or null funcList check, the null func check, the IsValidFunction result, the RespFunctionIdInvalid comparison, and the empty-title fallbacks. It also covers the VBAMacroCode type check, the RespMacroCodesModel null check, the InteractionWindow and Message checks on callResult, the `!flag` test, the resource-string check, and the MacroFunctionExecuted null check. None of these temporaries carries meaning beyond its condition, and the numbering gives no hint of what each one guards.

The fix is to put each condition straight into its `if`. Before doing that, I have to confirm that each flag is assigned once and read exactly once, directly below its assignment, with no later reads and no reassignment. If one of them were reused further down, inlining it would change which value the later read sees. In every place I am touching, the variable is consumed on the very next line and never again, so folding it in is a pure rewrite.

I am deliberately not touching the booleans that do real work. The method-level `bool flag = false` collects the outcome of validation and of the handler call. The `!flag` test later reads it, so it is a genuine state variable and keeps its declaration. The same reasoning applies to the matching template-closing code elsewhere in the project. There, flag2 is set by one of three branches and tested afterwards, so it stays. Only its single-use siblings get inlined there, the same way, so the two files end up in a consistent style. I am also leaving the nested if/else shape alone rather than merging conditions with `&&`. Keeping the nesting keeps the existing comments attached to the branches they explain.

On edge cases, evaluation order and short-circuiting must stay the same. `funcList == null || funcList.Count == 0` must still avoid touching Count on a null list. `!string.IsNullOrEmpty(@string) && @string != text3` must still skip the comparison when the string is empty. The ternaries `(callResult != null) ? callResult.InteractionWindow : null` and the matching Message expression move as they are, so a null callResult still falls through to the same branches. COM property reads such as InlineShapes[i].Type and ActiveDocument run exactly as often as before, because each was already evaluated once. The descending loop over InlineShapes.Count is left untouched, since it is what keeps the shrinking collection walk correct.

Nothing outside these methods should need to change. No names, signatures or public members move. The Resources keys, such as the CallFuncSuccessTip_ format and InvalidFunctionId, are used the same way. I will still search the project for any other single-use flag temporaries in these files that I might have missed, so the cleanup is consistent, without hunting across unrelated code.

A test should show that behaviour is identical. Calling with a null or empty function list should still give RespFunctionListInvalid with "function list is empty.". A list holding a null entry should still give RespFunctionIdInvalid with the EmptyFunctionInfo message. An invalid id should still produce the InvalidFunctionId-formatted message. A failing function with no title should fall back to the enum name. Where a CallFuncSuccessTip resource exists, it should override the message, and when it is missing the message should be left as before. Raising the macro callback with no subscriber should still do nothing.